The SAP BI connector logs on to the BI REST API every time it loads items, but it never logs off. As a result, each sync leaves a server session open until it times out, and this happens even when the sync fails partway through. Open sessions accumulate on the SAP side and can use up session or licence limits. The connector should always end its session once loading is finished, whether the load succeeded or failed.

Right now LoadItems calls Logon, fetches the root folder from GetInfoStore, walks the folders with IterateFolders, and then creates or updates each collected item against Context.BIAssets before returning Items.Count. No path through this ends the session. If any of those steps throws, the token is abandoned immediately. So the work after Logon needs to sit in a try block with a finally that logs off. I'll write a Logoff helper that POSTs to ApiUrl plus "/logoff", sends the X-SAP-LogonToken header, and requests XML to match the other calls. I'm leaving Logon outside the try on purpose: if logon fails there is nothing to close.

Logoff must never throw. An exception raised inside the finally would replace whatever error the load actually hit, or make a successful load look like a failure. For that reason I'll catch and discard any exception from SendAsync and dispose the response without inspecting its status. LogonToken then gets cleared so nothing reuses a dead token. A test should check two things. First, a logoff request carrying the token is sent after a successful load and also after IterateFolders or an item save throws. Second, the original exception still propagates even when the logoff call fails.